The territory's trade shop window opens without any usable content. It shows no goods list, no refresh button with the table's gold price, and no countdown to the next refresh. Players need to see the shop's slots and goods, refresh them for a price, open locked slots and buy goods, as they do in the main shop.

Today the territorial expansion's shop window only gets a ShopWindow component, filled and given the UI move controller. Its goods list reference stays empty, so nothing can be listed. Its refresh button object has no TerritoryShopRefreshButton, and the refresh count and remaining-seconds labels are never given labels. The main shop builds its goods list inline: a horizontal scroll panel holding a wrap content with a GoodsList owned by the window. I'm moving that into a shared GoodsPanel helper so the trade shop gets the same pooled ShopGridItems. Copying the block would be the alternative, but then the two lists could drift apart. I have to set _objectGoodsList before Fill so the filling sees it. After that I add the refresh button component, its count label, the remain-sec label, the goods icon sprite, and a ChildWidgetSort.

The ShopGridItem prefab also needs its territory lock parts: the lock info, the release count, the icon and the release button. A test should check several things. There should be one row per slot, the default-open slots plus the slot-open list. Only the first locked slot should show the open button. The refresh label should read the table's refresh count, and a refresh should cost that gold after confirmation. Opening the slot should cost its jewel price, and the slot's goods should then be buyable.